Grouped inventory stations can spend a single outbound event more than once. When several stations share a group name, such as "薯条_1" and "薯条_2", one raised outbound event should take stock from the group exactly once. Grouping is also fragile. An inventory whose ID starts with the group name but does not end in a number breaks group setup. A group whose numbers have a gap fails when the range is scanned. Grouped stations should spend each outbound event once, ignore IDs that are not numbered members, and tolerate missing numbers without raising engine errors.

When a group is built, every inventory whose InventoryID starts with GroupName is added to Group before its last "_" segment is parsed. Because int.Parse is used, a matching ID that does not end in a number throws, and the item has already joined Group by then. I will parse first with TryParse and skip the item if that fails. The item then joins Group, and updates GroupRange, only when it really is a numbered member. Prefix matching stays as it is; I am only filtering out the non-numeric matches.

The loops over GroupRange from x to y call Cmd_SearchInventory for every number in the range and then read UnableUse at once. A gap in the numbering gives null there. Both loops that do this need a null check that moves on to the next number. The range itself stays a min/max span, so gaps are expected, not an error.

The double spend comes from the outbound skip check. It walks ActiveGroupList and sets CheckGroupActive only when an entry has the same EventID, a GroupID starting with GroupName, and a GroupID different from this InventoryID. So a member that has itself already recorded handling the event does not skip. Probably the same event then gets processed again for it, and since the members' items are copies, the group spends twice. I will drop the "different member" condition so that any member's entry, including its own, marks the event as handled. I considered changing how entries are recorded in ActiveGroupList instead, but that is broader and touches code I have not checked. I still want to look at where entries are added and cleared, to make sure a fresh raise of the same event is not blocked. A test should set up two grouped stations where only the first has outbound data and the second holds a different count, raise the event once, run a frame, and pin both members' exact counts. It should also assert that Engine.Errors is empty.